The achievement-slot code in DynamicAchievements is hard to read and maintain. Locals and parameters have names that say nothing, like num, num2, num4, num5, text3, text4 and val. Loading the completion flags goes through ref locals named w, x and y, and the string splitting is written more verbosely than it needs to be. I'd like the loading, completed-list persistence, type rolling, description lookup and all the per-type progress handlers to read clearly, so the type-code rules can be understood at a glance. Save data, rolled types, progress and descriptions must behave exactly as they do now.

Right now the class works, but reading it means translating names in my head. NewNumber takes a parameter called val that is really a slot index 0 to 2. Inside it, num holds the tier from level % 10 and num2 holds the tens-digit group, which is a random 0 or 1 unless the other two slots share a group. num4 is the candidate type code, num5 counts loop passes, and flag tells the loop to run again. Every event handler copies achievementTypes[i] into a local called num before comparing it against type codes like 3, 103, 213 or 400. GetDesc and CompleteAchievement both take val as the slot. GetCompletedList and SetCompletedList use text, array and text3 for the saved string and its pieces. None of these names say what the value is, and the comments already explain the meaning, so the names should carry it too.

Since the problem is only naming and form, I'm doing a straight rename and not restructuring anything. The handlers could be folded into a table of type code to target, but that would change how progress and completion are checked, and this task asks for no change in behavior. So the names follow the domain: slot for the index parameter, tier, group, candidate, tries and retry in NewNumber, type in each handler, saved, entries and entry when parsing the completed list, joined when building it, and key, lines, line and description in GetDesc. The comments that mention the old names, such as the note that the loop would leave text null, get updated to the new names.

A few small simplifications come along because they don't change meaning. Assigning through ref bool w, x and y is the same as writing achievementsComplete[0..2] directly, so the ref locals go. (float)0 becomes 0f. Split(new char[1] { ',' }) becomes Split(','), and that calls the same params overload with the same result. In GetDesc the separate text2 variable and the array that starts out null and is then reassigned are replaced by splitting textAsset.text on '\n' once.

The edge cases I need to keep intact: GetCompletedList still returns early on an empty string, so int.Parse never sees an empty entry. SetCompletedList still writes an empty string for an empty list and still cuts the trailing comma with Substring on joined. NewNumber still builds tier*100 + group*10 + variant, still accepts a candidate after more than 1000 tries once it matches none of the three slots, still prints "fail" there, and still adds the pick to completedList. GetDesc still builds the four-character key from "00" plus the type plus "-", still reads the star count at index 4 and the description from index 6, still replaces '@' with a newline, and still returns null on a match and "Unknown_" plus the type otherwise.

Outside this file, the only risk is the parameter renames on public virtual methods. NewNumber, GetDesc and CompleteAchievement change val to slot. Positional callers won't notice, but any caller using the named argument val: would stop compiling, and an override elsewhere would keep its own parameter name. This probably doesn't happen, but I still need to search the project for it. The stored PlayerPrefs keys (DynType, DynProg, DynComp, CompletedList) keep their names, so existing saves load as before.

Tests should show that behavior is unchanged. Saving [3, 105] gives "3,105", and loading that string gives the same list back. An empty list saves as an empty string and loads as nothing. NewNumber at levels 15 and 20 gives tier 1 and tier 2 codes, and when the other two slots share a tens digit, the new slot gets the opposite one. GetDesc for types 5 and 213 matches lines keyed "005-" and "213-", and sets the star count and description for that slot.